In the project settings dialog, the OK button only responds to an actual mouse click. Pressing Enter or Space on it, or using its keyboard accelerator, does nothing, so keyboard users cannot confirm their settings. OK should work however the button is activated.

At present btnOK is wired to its MouseClick event, which fires only for real mouse clicks. Keyboard activation raises the button's Click event instead. That covers Space or Enter while the button has focus, a mnemonic, or being triggered as the form's accept button, if it is set as one (worth a check). So the save-and-close logic in btnOK_MouseClick never runs from the keyboard. The fix is to subscribe to Click, which fires for mouse and keyboard alike.

Rather than moving the body of btnOK_MouseClick, I'll add a small btnOK_Click that forwards to it with a null MouseEventArgs. That only works if btnOK_MouseClick never reads its event args, which I need to confirm. It's also worth checking whether anything else still calls btnOK_MouseClick directly. A test should confirm that both a mouse click and PerformClick run the OK logic exactly once.